A few local names in the main window and the action-creation code are unclear. The field holding the running count of selected watcher entries reads like a collection rather than a number. The loop variable for an entry's info is just "item2", and the current action tab is held as "thisPage". These names should say what they hold, without changing behaviour, so the code is easier to read and maintain.

In MainWindow, the int field `selectedItems` is a running count. The selection-changed handler builds it by subtracting `e.RemovedItems.Count` and adding `e.AddedItems.Count`, clamps it to 0 with a logged error if it goes negative, and shows `taskTabGroup` only while it is above 0. Its name suggests a list of items, which is misleading next to the `SelectedItems` collection that WPF list controls probably expose. I am renaming it `selectedItemsCount` and updating every read and write in that handler. In the loop that gathers watcher ids, `item2` holds the `WatcherEntryInfo` taken from the `ListBoxItem` content, so `info` is the clearer name. The null check, the error logs and `ids.Add(...Id)` stay exactly as they are.

The same cleanup applies in the other file: `thisPage`, which holds `CurrentActionTab` and is only used to call `GetAction()`, becomes `actionTab`. This is a pure rename. Since these are private or local names, I only need to confirm nothing else in each file still uses the old names, for example a XAML binding, which would probably target public members anyway. No new tests are needed. Existing behaviour around tab visibility and id collection should simply stay the same.